The rollup animation's intensity setting is spelled "Intencity" in its public property and in the parameters of the balance and win-amount setters. The misspelling leaks into every caller's code. It should be spelled "Intensity" consistently, so the API reads correctly and is easier to search.

This SetBalance takes an intencityLevel parameter and passes it to rollup.IntencityLevel on the RollupAnimationBehaviour found under _creditBalance. The property there clamps the value to a loop-sound index, with -1 meaning silent, and it is reset to -1 after each rollup. The misspelling runs through the behaviour's private field, its public property, and every setter that forwards a level. Fixing it only here would break the build, so I am renaming the property and its backing field together with all callers. Those include the other SetBalance, SetWinAmount, and the total-win setter. There is no compatibility shim to keep because this is internal code.

The parameter is optional here, so positional callers are unaffected. A caller that passes it by name as intencityLevel: would stop compiling and needs a look. The other SetBalance's XML doc still describes it as "Intencity level", and the total-win setter's local argument keeps the old spelling, so both are probably worth tidying. Behaviour does not change, so a compile plus a quick rollup check that sound still plays at a set level is enough.